The sent-list screen for repair registrations has several state bugs. After a user expands one item's attachments and then opens the on-site verification files of another item, tapping an attachment can show media from the wrong record. When the ward changes, the previously chosen street stays selected and filtered, even though it may not belong to the new ward. A slow search response can append stale results to a list that has since been reset. If loading the list fails, the screen stays busy and ignores further taps. All four should behave correctly.

Right now one field, _dsDaGuiItem, is shared by two flows. The toggle that shows an item's attachment list assigns it when IsShowItemFile becomes true, and the attachment tap command reads _dsDaGuiItem.fileDinhKems to build the media viewer. The verification-file flow (the XM side, with its own TapTinDinhKiemXM command) probably also writes to _dsDaGuiItem somewhere. So whichever flow ran last decides which record's files the attachment tap opens. I'll add a separate field, _dsDaGuiItemFile, set it alongside _dsDaGuiItem in the attachment toggle, and have the attachment tap read from it. I keep the existing assignment instead of removing it, because other code that I still need to check may depend on _dsDaGuiItem.

In the ward setter, only search.PhuongXaID gets updated before PhuongDaChon reloads the street list. The old DuongID stays in the search filter and DuongItem stays selected, so queries combine a new ward with an unrelated street. I'll reset search.DuongID to 0 and clear DuongItem. I should confirm that setting DuongItem to null doesn't trigger a reload of its own, or crash on a null value in its setter.

The list loader awaits ThongTinCongTrinh_GetAllByImei and then calls AddRange on DSDaGui. If a refresh or filter change replaces DSDaGui while that request is in flight, the late response lands in the new collection. I'll capture the collection reference before the await and return early if it changed. In that case the newer load owns the busy and shimmer flags, so skipping them is fine. A cancellation token would be cleaner, but the API call doesn't take one here, and a reference check needs no new plumbing.

The comment on the success path says the catch block doesn't reset IsBusy. That is exactly why the screen locks after a network error. I'll set IsBusy = false in the catch block and update the comment. Tests should cover four things: a simulated API exception leaves IsBusy false; replacing DSDaGui during a pending fetch leaves the new list untouched; a ward change clears DuongID; and after toggling the attachment list and then using the verification flow, the attachment tap still uses the toggled item's files.